During support time Cindy has to be in the science classroom, because Carla's bomb scene (Carla.CindyWalkToOutletBomb) uses her there. At present, putting her there also changes the row that the other characters form in that room. The goal is for Cindy to still be in the science classroom at support time, at a spot of her own, while everyone else in the room stands exactly where they did before.

The schedule string for Cindy currently gives SupportTime:ScienceClassroom. Because of that, she is probably placed as one more member of the group that lines up in the science classroom, and the other students' positions shift around her. I don't want to change how that lineup is built, since the same logic places every scheduled character. Instead I'll keep her out of the science classroom's group. Her schedule entry for SupportTime becomes DumbClassroom, the same room she is in at MorningTime and RecessTime. Then SmartClass.Wire, when it runs for TimeOfDay.SupportTime, finds her with GetComponentInChildren<Cindy>(true) in the DumbClassroom. It reparents her under the science classroom's "NPCs" transform, keeping local space, and sets her localPosition to (1.2, -1.2).

This only works if her schedule really puts her in DumbClassroom at support time. If it doesn't, the lookup finds nothing, so the schedule entry and the wiring have to change together. The includeInactive flag covers the case where she is still inactive when Wire runs. I still need to confirm the science classroom has a child named "NPCs". A test should check three things at support time: Cindy is a child of that node at her own spot, the other characters' positions in the science classroom are unchanged, and the bomb scene still finds her.